Contracts settled by the hour are not paid as hourly contracts. The amounts code keys its hourly handling on the Ryczałt settlement type rather than Hour, so an Hour contract is probably treated like a monthly one. An Hour contract should get no month pay and be paid its contract rate for each planned hour. Its sick-day amounts should be handled the same way as the code already means to handle hourly contracts.

Two places in the amounts code special-case a settlement type, and both check `SettlementType.Ryczałt`. When summing sick-day deductions over `partModel.PartAmounts`, the loop skips contracts that are civil-law or self-employment, or whose settlement is Ryczałt. When setting the period amounts, a Ryczałt contract gets a `TimesheetMonthPaymentRate` of 0 as its `PeriodRate`. Both branches really describe hourly pay. Zero month pay with the rate paid per hour is what an Hour contract needs, so the check should be on `SettlementType.Hour`. I am swapping the enum member in both places instead of adding a second condition. Leaving Ryczałt in would keep a meaning that the rest of the settlement handling no longer uses.

This only works if `TimesheetHourRate` agrees with it. That class takes the contract rate as-is only for the per-km type, and its default is PerHour. It needs to take the rate as-is for Hour, with Month as the default, so a monthly amount is still divided by the hours. The laundry-addition enum is being narrowed to Day and Month alongside this. A test should pin down an Hour contract at 30 zł in March 2024 (168 h): `PeriodRate` is 0, `HourRate` is 30, and the amount basis is 5040.00. The existing check should be kept too: a Month rate of 1000 over 160 h still gives 6.25.